Audio config entries set the hold-time type to 0 (play once) or 1 (persist across scenes), but every value currently becomes WithScene. Sounds meant to be one-shot or persistent get cleaned up with the scene instead. The configured lifetime should be respected.

In ConfigAudioResourceData, ConvertConfigToCode starts with AudioLifeTimeType.WithScene and then branches on holdeTimeType for -1, 0 and 1. Every branch assigns WithScene, so AudioLifeTimeType.Once and AudioLifeTimeType.Dontdestroy are never returned. The comment above it even records this. The fix is not a new mapping table. The branches already separate the values correctly, and only their assignments are wrong. I make 0 return Once and 1 return Dontdestroy, keep -1 as WithScene, and rewrite the comment to describe the real mapping.

The unknown-value branch stays as it is: it logs and falls back to WithScene. Callers that never saw Once or Dontdestroy before will now get them, so the audio manager's handling of those types probably needs a look to confirm they behave as intended. A test should check all three known inputs, plus an out-of-range value such as 2, which should give WithScene.